Event handler lambdas across the UI and scenario code name their unused parameter `a`, and one method uses `obj`. These names say nothing about what the argument is, which makes the handlers harder to read. Each parameter should be named after the type it carries, in a consistent way across the codebase.

In PlayersStatisticsScreen.Start, four lambdas subscribe to the `onClicked` events of startButton, backButton, leaveButton and continueButton. Each has the form `(UIButton a) => Raise(...)`, and the parameter is never used. The `a` name comes from a pattern repeated across several classes. DeathmatchScenario already writes `(PlayersStatisticsScreen menu)` for onBackClicked but `a` for its siblings, so the style is inconsistent. I'm renaming `a` to `button` for every UIButton handler here, because the name should reflect the type. I considered a discard-style name or `_`, but a descriptive name is more readable and matches the one handler that already does this.

The rename is purely local to each lambda and changes no behavior, since the parameter is unused and shadows nothing. The same convention has to go into the other handler sites: `menu` for PlayersStatisticsScreen, `screen` for ObjectiveScreen, `target` for Target, and `mission` for OnMissionFailed. There is nothing new for a test to check. The existing click-to-event wiring should still fire the same events.